The test for repeating one track is too weak. It checks the player only once, long after repeat is switched on. A build that moves on to the next track and later cycles back to Two could still pass. The test should confirm that Two keeps replaying across several track ends.

Right now AtTheEndTheNextTrackPlaysOrTheSameOneOnRepeat loads two 1.5-second tracks, "One" and "Two". It starts One, waits 200 frames and confirms that Two is playing. It then turns on "Repeat one track", waits another 200 frames and reads state once. With only two tracks that alternate, one sample can land on Two by chance even if repeat is ignored. So the assertion proves little.

I want to replace the single long wait with ten rounds of a short wait followed by a state read. Each read must show Two as current and playing. A helper that repeats a pair of commands N times keeps the argument list readable, joined to the fixed prefix with Concat. The prefix has seven commands, so the first repeated state reply sits at index 8 and the rest follow every two entries. The early check at o[4] is unchanged. The file probably needs System.Linq in scope for Concat, Enumerable.Range and Select, so that needs a look. The spacing of 50 frames should probably be short enough that a brief switch to One between samples gets caught.